The resolution scaling code is cluttered with casts that do nothing. The ratio and real-width calculations for the default, portrait and landscape paths cast both operands to float even where one cast already forces float arithmetic. This makes the math harder to read and review, and it hides which conversion actually matters. I want these expressions to read cleanly, with no change in results. The same destination rectangles and viewports must come out for every orientation, such as the worked 1280x720 / 1440x1080 case in the comments.

Today, in the default path and in the portrait and landscape branches, `rendererToScreenRatio` is computed by casting both a `targetResolution` dimension and `Height` or `Width` to float before dividing. `realWidth` then casts `Width` or `Height` to float before multiplying by that ratio. `Width` and `Height` are probably integer properties. Once the numerator is a float, the divisor is promoted implicitly. In the multiplication, the other operand is already the float ratio, so the explicit conversion on the integer side adds nothing.

The one cast that matters is on the `targetResolution` side of the division. Without it, the ratio would come from integer division, and the 1.5 in the comment's example would truncate. So I keep that cast and drop only the one on the divisor and the one in `realWidth`. I leave `overscaledWidth`, `overcsaledActualWidth` and the `Rectangle` construction alone, since their `(int)` truncations are intentional. Precision does not change either, because the same int-to-float conversion still happens, only implicitly.

The portrait branch swaps roles: it fits the width and crops the height. I must not mix up which dimension goes where while editing the three near-identical blocks. A test should pin the worked example from the comment: a 1280x720 target on a 1440x1080 screen gives ratio 1.5, realWidth 1920, destination (-240, 0, 1920, 1080) and Viewport (160, 0, 960, 720). It should also cover a portrait case and check the scale written to `TouchPortScaler`. Similar redundant casts elsewhere in the project probably deserve the same treatment.